When a parameter holds a string, blob or null, IsContentEqual treats it as equal to any other such parameter, even when names or values differ. A string parameter changed from "old" to "new" is therefore never reported as a change. Parameters without a body should only compare equal when they truly match.

Today IsContentEqual on NamedParameter only does an ordinal comparison of parameterBody. That body stays null for null values and for transport-supported types such as strings and blobs. So for two such parameters the comparison is null against null, which always succeeds. Change detection built on this probably misses every edit to a plain string value. ScriptNamedParameter.IsContentEqual has the same flaw and needs the same fix.

Serializing every value into a body would make the string comparison work. But it would also change what parameterBody means for the transport. Instead I keep the body comparison when either side has a body. When both bodies are null, I compare parameterName ordinally, parameterType by equality, and parameterValue with object.Equals. A null argument still throws. Blobs compared this way probably use reference equality for arrays, which I should check. I also need to update the doc comments on the method and on the field. A test should show that GetChanges reports "name" going from "old" to "new".